In the sign-in code, the variable that holds the user's default company is called defaultCompanyIdForCustomerService. Nothing about it concerns customer service: it simply holds the company marked as the default, and the session database is set from it. The name should describe what the variable actually holds, so readers are not misled about the sign-in flow.

Today the sign-in loop reads each company the user can access. Whenever a row is flagged as the default and passes the registration and version tests, its CompanyId goes into defaultCompanyIdForCustomerService. The last qualifying row read wins. Afterwards sessionContext.Database takes that value, or falls back to the first entry in logOnUserCompanies. The value plays no part in anything about customer service, so the suffix wrongly suggests a special purpose. I'm renaming it to defaultCompanyId. It is a local, so the only uses are its declaration, the assignment inside the reader loop and the null-coalescing fallback.

Behaviour must not change: the same null start, the same last-default-wins rule, and the same fallback to the first company. Any test should check only that outcome. With a valid default row, the session database is that company. With no usable default, it is the first company returned. Related renames elsewhere, such as success becoming error around @Error and saveTransactionType becoming approvalTransaction, follow the same aim of making names match their meaning.